Serializing a graph result fails outright when a selected field is a computed property whose underlying data wasn't loaded, because that property's getter throws. The output should write such a field as null so the rest of the response still serializes.

When building the output dictionary, the loop over selection.Fields (plus subtype.Fields when a subtype is present) calls f.Property.GetValue(value) directly and passes the result to ToOutput. Computed properties often derive from related data. If that data wasn't part of the load, the getter throws, and the exception escapes the whole serialization. One unloaded navigation then kills the entire response.

I'll route the read through a small private helper that wraps ZPropertyDescriptor.GetValue in a try/catch and returns null on any exception. Null fits best because ToOutput presumably already handles null values, and the client sees a missing value rather than an error. Catching broadly does hide genuine bugs in getters, so the XML comment should state the intent plainly. A test should select a computed field over unloaded data and expect null while sibling fields still serialize normally.